In the flight fare loader, two places that build the fare total still prepend an empty string to the trimmed second part of the price before it is joined and passed to ParseCurrency. This is a leftover no-op that only makes the code harder to read. It should be removed, and the parsed FareAmountTotal must stay exactly the same.

In both branches that fill fareComponent.FareComponent.FareAmountTotal, priceCurrency is split on a space. The second part is trimmed, and then it is reassigned as an empty string concatenated with secondPart.Substring(1). Concatenating "" with a string gives the same string, so the prefix does nothing. The real work is dropping the first character of the second part, as the comment before the first occurrence says. firstPart and the trimmed secondPart are then joined and handed to Currency.ParseCurrency, and the result is split into amount and currency code.

I'm dropping only the empty-string prefix and keeping Substring(1) as it is, so behaviour stays identical. That includes the current behaviour when secondPart is empty: Substring(1) on a zero-length string throws both before and after, so nothing changes there. I'm not touching the duplicated split of priceCurrency or the lack of index checks, to keep this a pure cleanup. An existing or new test that feeds a typical "amount rest" price string through either branch should show the same FareAmountTotal amount and currency as before.